The stock view still calls the data helper's stock paging and locate-product methods by their older, product-specific names, while the helper's stock read API is being consolidated. The view should keep paging and jumping to a highlighted product exactly as it does now.

Today the view wraps two reads in ExecuteStockInteractiveReadAsync. One finds the page holding the highlighted product through LocateStockProductoPageAsync, passing BuildCurrentStockQuery(), highlightedProductId and _rowsPerPage. The other loads a page through GetStockProductosPageAsync(stockQuery, token) under the "VerStock.Page" label. The helper interface is changing around these reads: it is gaining IsValid and offline-sync lookups, and other windows are moving to stock-oriented reads such as GetStockExportItemsAsync. This view probably needs to follow the helper's stock paging methods as LocateStockPageAsync and GetStockPageAsync. I only change the method names. The arguments, cancellation token, stopwatch timing, operation labels and readMs callback all stay the same, so paging and highlighting should behave identically.

I still need to confirm that the renamed methods keep the same parameters and result shapes. I also need to check whether any other caller, or any test double implementing the interface, still uses the old names. A test should check two things. First, locating a highlighted product still returns the page that contains it for a given rows-per-page. Second, the normal page read returns the same rows for the same query.